The language loading and listing code in the LanguageManagement namespace is hard to follow because its local variables have meaningless names like text, text2, text3, num, list, list2 and allfile. Anyone fixing a bug in language file loading, prefix discovery, code lookup by native name, or language listing first has to work out what each variable holds. I want these locals renamed so each name says what it holds. Behaviour, error messages, and the public method signatures must stay exactly as they are. This is purely a readability cleanup.

The methods that load a language file, enumerate file prefixes, map a native name to a code, and list available languages all work with file paths and names split on the last underscore. Right now they do it through locals called text, text2, text3, num, list, list2 and allfile. In the loading branch, text holds the result of GetLanguageFilePath(language). It is checked with File.Exists, passed to XmlReader.Create, and concatenated into both error messages. In the prefix-listing method, list is the set of "*.xaml" files in the folder and list2 collects the distinct prefixes. In GetLanguageCode, text is each candidate culture code. In ListLanguages, text2 is the file name without extension, num is the index of the last underscore, text is the part before it, and text3 is the part after it.

No behaviour is broken. The problem is that a reader has to trace every assignment to learn what these names mean. Within one method, text can even mean something different from text in the next method. That is the whole motivation, so I am treating this as a rename-only change. I will not restructure the logic, even where the code invites it. For example, the prefix method keeps its separate early branch for files.Count == 0, although the loop would give the same empty result without it. ListLanguages also keeps its nested conditions and the try/continue around CultureInfo. Folding or simplifying any of that would mix a behaviour-adjacent edit into what should be an obviously safe change.

The names I pick follow what each value is. The path from GetLanguageFilePath becomes filePath. File lists become files. The collected prefixes become prefixes. A file name without extension becomes name. The underscore index becomes underscore. The part before the underscore is namePrefix, which keeps it distinct from the method's prefix parameter that it is compared against case-insensitively. The part after the underscore, and each item in GetLanguageCode, becomes code. In the prefix method, name is reassigned to its own substring, just as text was. I am keeping that reassignment rather than adding another variable, so the control flow stays identical.

The main risk is shadowing or collision. In ListLanguages, naming the substring prefix would clash with the parameter and fail to compile. That is why I use namePrefix. I also need code not to collide with anything else in scope in GetLanguageCode or ListLanguages, and name not to collide with the parameters in the prefix method. As far as I can tell, none of these are already declared in those methods. The local nativeName inside ListLanguages stays as it is, and so does the nativeName parameter of GetLanguageCode, since those are separate methods.

Nothing outside these method bodies has to change. All of the renamed variables are locals, and the public signatures and the string literals in the error messages stay the same. The messages still read "Error while loading Language File :" followed by the path, and "Error : Language file not found :" followed by the path. Only the variable feeding them is renamed. Callers elsewhere in the project should be unaffected, though a quick search for any reflection on these names is worth doing.

Existing tests should keep passing unchanged, so nothing new really needs to be pinned down. If coverage is thin, useful checks would be these. Listing prefixes from a folder with files like "Lang_en.xaml" and "Lang_fr.xaml" should return "Lang" exactly once. ListLanguages should return codes, or native names when nativeNames is true, while skipping invalid culture codes. The missing-file error text should still end with the full path.